The scripted "rate" command in the console driver should work on the older runtime we target, which probably lacks generic Enum.TryParse. It should accept only real dialog result names, case-insensitively, and reject numbers or anything else. The "click" command should look up its target only once.

Right now the loop turns the "rate" argument into an MNDialogResult with the generic Enum.TryParse on the upper-cased text. That overload probably isn't available on the framework this driver builds against, and even where it is, it accepts numeric strings and comma lists, so "rate 7" could pass an undefined value to MobileNativeRateUs.Open.Answer. I'd rather match the argument against Enum.GetNames(typeof(MNDialogResult)) with Array.IndexOf, which only accepts exact names, and treat a negative index as "not a rate answer." That leaves the command in the fallback branch. Casting the index back to MNDialogResult assumes the members are declared in order with values 0, 1, 2 and so on. I still need to check that the enum has no explicit values. If it does, I'd index into Enum.GetValues instead.

While I'm in this code, "click" calls Item(root, arg) twice, once in the condition and once to click. I'll look it up once into a local and branch on whether it is null. The later bare "click" branch still handles a missing item. The answer index is now computed for every command, which is cheap. Tests should check that "rate yes" in any casing answers correctly, and that "rate 1" or an unknown word falls through to the unknown-command path.